In MercenaryView, the page indicator builds its text through a throwaway variable named `temp`. The name validation uses a regex variable named `reg3`, which is unclear. Tidy both so the code reads plainly, without changing what players see or which names are accepted.

UpdatePage stores `_present + 1` in a local called `temp` and only uses it to build the "x/3" label. The name check builds a Regex called `reg3`, a name that hints at siblings that don't exist in that method. Neither name tells a reader anything. The comments around them, about the fixed three pages and the accepted character range, already do the explaining. So I'll inline the page arithmetic and rename the regex to `regex`. I'm not reshaping either method. The pattern, the length bounds (greater than 0, at most 6 UTF-16 chars) and the success branch all stay exactly as they are.

One thing to watch when inlining is string concatenation precedence. `_present + 1` is evaluated before any string joins in, so even without the parentheses index 1 would render "2/3", not "11/3". A quick check should pin that down: page index 0 shows "1/3" and index 2 shows "3/3". Names with six ideographs pass, a seven-character name fails, and punctuation still fails. Nothing outside this file should need touching.